The command code in the EPIS and project areas uses numbered local variable names such as commandBase3, commandBase5, commandBase6, cmdExec2 and processStartInfo2. The numbers carry no meaning and make it hard to tell which sub-command or process setup a variable holds, or why a cancel or finish check exists. The goal is for each of these locals to be named after what it does, so the flows read plainly. Behaviour must stay exactly as it is.

In this command, three sub-commands run one after another. If a project is open it is closed, and the command stops if that close is cancelled. The project file built from the archive name is then opened, and a failure to open shows a message and stops. Last, project properties are imported from the metafile and post-processing follows. The three locals holding these sub-commands are called commandBase3, commandBase6 and commandBase5. The numbers are not in order and say nothing about the role. The IsCanceled checks are the important branches, and a reader has to look back at the constructor to know which command is being tested. I will rename them closeProject, openProject and importProperties, matching CmdCloseProject, CmdOpenProject and CmdImportProjectPropertiesFromMetafile.

I could instead drop the locals and chain Execute straight off the constructor. That works for the import, whose result is deliberately unchecked. It does not work for the close and open, which need the instance afterwards to read IsCanceled. A plain rename keeps all three alike and leaves the existing comments, including the one about ignoring the import result, still true. I keep the CommandBase declared type so nothing else moves.

The same numbered style appears elsewhere and I will fix it in the same pass. In the export loop, commandBase1 and commandBase2 become hideOthers and exportGraphics. In CmdCallErpPdmProgram, cmdExec2 becomes runExec. In CmdExec, processStartInfo2 becomes startInfo, and that rename must reach every use: the logging, each Process.Start branch, the process lookup by name, and the catch block's error text. The text still prints FileName, so the message a user sees is unchanged. No new test is needed, since behaviour does not change. A clean build proves no reference was missed, and the existing tests for cancelled close or open should pass unchanged.